When a message stores its HTML body as raw bytes and gives its charset only through the internet code page property, the HTML body text comes out wrong or not at all. The property context lists the HTML body before the code page in ID order, so the code page is still unset when the body is decoded. HTML bodies of such messages should decode with the message's own code page, for example 1252 turning byte 0xE9 into "é". This should be covered by a test.

In the Messaging loading code, the branch for a PidTagBodyHtml property with no content type checks whether the property list holds PidTagInternetCodepage. If it does, it builds an Encoding from message.InternetCodePage. The comment there admits the weakness: that field is filled by the same loop, so it holds the right value only if the code page came earlier in the list. In a property context the properties come in ID order. PidTagBodyHtml (0x1013) sorts before PidTagInternetCodepage (0x3FDE), so in practice the field is still 0 when the body is decoded. Encoding.GetEncoding(0) returns a default encoding rather than code page 1252, so non-ASCII bytes come out wrong.

The fix I want avoids the ordering dependency. The branch should read the code page straight from props, which it already searches, cast ValueObj to int, and pass that to GetEncoding. Two other fixes are possible. One is a second pass after the loop. The other is sorting the list so the code page comes first. Both touch more of the loop and risk changing how other properties are handled. The existing guard with SingleOrDefault already proves the property is present, so the lookup is cheap and local. One edge case needs a look: the cast assumes the value boxes as an int, which matches a Property<int>. A code page that GetEncoding does not know would still throw, as it can today.

The test file also needs some cleanup. Sample file opening moves to a shared Samples.Path helper, and the test needs a using for the LTP namespace. The new test builds a Message from two properties in real ID order. The first is PidTagBodyHtml with bytes "<b>" plus 0xE9. The second is PidTagInternetCodepage set to 1252. The test asserts that HTMLBody equals "<b>é", which only passes if the code page is applied even though it appears after the body.